The service layer is gaining user-profile and server-folder features, and this file, which uses the domain Batch type, relies on broad and partly stale imports. Name ambiguity can break the build. This file should compile cleanly and keep meaning the domain types, with its behaviour unchanged.

Right now this file imports Evritor.Reviewer.Domain.Interfaces, Services.AggregateReport and Services.Workers, plus a static import of ArchiveReportBaseWorker. That static import pulls that class's nested members into scope. Once more types land in the services namespaces, a short name like Batch can probably resolve to more than one type, or to the wrong one. The data file that changes alongside this one has the same problem with Group. I want every Batch here to mean Evritor.Reviewer.Domain.Batch. A single alias at the top does that in one line. Writing out the full name at every use would work too, but it touches many lines and hurts readability.

I'll also drop the imports this file no longer needs, including the static one, so no nested worker types can leak in. Before I remove each namespace I need to check that nothing here still uses a type from it. The compiler will catch any I miss. The code itself shouldn't change, so the test is that the solution builds, Batch resolves to the domain type, and the existing tests for this service still pass.